The arterial test fixture always builds into its own fresh network, so tests that need a project (for example the scenario manager tests) cannot use the realistic three-signal arterial. Those tests fall back on a bare signal. Let the arterial be built into a project's active network.

Today the arterial class initialises its public Net field inline with a new standalone SynNetwork(null, false). The constructor then builds the three signals, street ends and cross streets into that network. A test holding a SynProject cannot get this geometry into project.ActiveNetwork. So the scenario manager test builds only one bare signal, and its copy check cannot look at lane groups or volumes. I want it to confirm that a copied scenario carries signals 1–3 and the 900 eastbound volume into signal 2.

I add an optional trailing SynNetwork parameter, defaulting to null, and assign Net in the constructor, falling back to a new standalone network as before. Existing callers keep working unchanged. Named argument use (net: project.ActiveNetwork) reads clearly. Net stays readonly, now set in the constructor instead of inline. Callers passing a network must make sure node ids 1–3 and the street-end ids are not already taken. The updated scenario test should pin down that the copy holds all three signals and that volume.